The notification base class is hard to read and maintain. The public property IsKindEnabled actually returns true when the kind is blocked, and a doc comment has to warn readers about it. It should be named IsKindBlocked so callers read it correctly. The constructor stores copies of its arguments under different names, which makes the code confusing to follow. The launch path ties the class to one concrete application and product-info type through casts. The wanted outcome is clearer naming and no dependence on those concrete types, with behaviour otherwise unchanged.

Right now the Notification constructor takes the return value of each Check call and stores it in a differently named local (owner, checkedName, checkedTitle, checkedMessage), then assigns those locals to the fields. The checks only guard the arguments, so the locals add nothing. I'll keep the Check calls as statements for their throwing side effect and assign channel, name, title and message directly. The guards and the fields they fill stay the same. The property IsKindEnabled returns NotificationBlocker.Instance.IsBlocked(_kind), which is the opposite of what its name says. Renaming it to IsKindBlocked, rather than flipping its result, keeps the returned value the same for every caller. The doc comment can then simply say what it returns.

The launch method fetches MainProductInfo into a local named hpi, logs "Preferences not ready!!" and returns when it is null, and otherwise casts MainApplication.Current to CyanApplication and the product info to CyanProductInfo before calling LaunchApplication. I'll rename the local to productInfo and call MainApplication.Current.LaunchApplication(productInfo) with no casts. That only works if LaunchApplication is reachable on the MainApplication type and accepts a MainProductInfo. That still needs a look, and it probably means other files change alongside this one. The early return on null stays as it is. One side effect is that a non-Cyan application would no longer fail with a cast exception.

Every reader of IsKindEnabled has to move to the new name. Since the value is unchanged, none of them should invert their logic. Tests should check three things. IsKindBlocked mirrors the blocker for a blocked and an unblocked kind. The constructor still throws on a null channel, a blank name, or a null title or message. The launch path returns without launching when product info is missing.